Collection-typed report variables are never recognised as collections, and non-generic variable types can crash the check outright. Entity lists should be loaded from the submitted IDs, and non-numeric request values should be skipped rather than failing the whole report request.

TryGetCollectionType currently calls typeof(ICollection<>).IsAssignableFrom on the open generic definition of the variable type. An open definition such as List<> is not assignable to the open ICollection<>, so the check effectively never succeeds. It also calls GetGenericTypeDefinition unconditionally, which throws for non-generic types. I want to look at the type itself plus everything from GetInterfaces, and accept any that is generic with ICollection<> as its definition. That covers both ICollection<T> declared directly and concrete types that implement it. Reading the element type still uses collection.GetGenericArguments().First(), which is worth a look for non-generic types that implement ICollection<T>.

Once collections are detected, the load path starts running. Every request value other than "0" goes straight to int.Parse, so a stray non-numeric value throws. I'll filter with int.TryParse alongside the "0" check, so only parsable IDs reach repo.LoadById. The sequence stays lazy, so any failure would only show up when it is enumerated. Tests should cover List<Entity> being recognised, a non-generic type returning false without throwing, and a mix of "0", "abc" and valid IDs loading only the valid ones.